Several component tests pass even when the behaviour they claim to cover is wrong. The random-colour check only asserts that the swatch's grayscale is at or below 210/256. It would accept almost any darkening, and it only checks that the unscaled case differs from that target. The end-of-proposals LED test drives the panel by calling its method directly, from a state that does not match real use. One LED test's name also describes counting down, which probably no longer matches what it checks. The tests should pin down the exact expected colours and reach the LED ending through a real UI click.

Today the random-colour test clicks ExtrasRandomColour and accepts any result whose grayscale is at most 210/256. After MeanValue210 is set to 0, it only asserts that the grayscale is not 210/256 to four places. Neither check ties the output to the random draw. I can make it deterministic by seeding Random with 7, drawing the same three channels the component would draw, and computing the expected scaled colour. That colour is each channel times 210/256 divided by the raw grayscale, clamped at 1. I then reseed before each click. I compare the scaled case through ToString so that tiny float differences in how the product is formed don't cause spurious failures. With MeanValue210 at 0, the swatch should equal the raw draw exactly. This only holds if the component draws its three values in r, g, b order with Random.Range(0, 1); I need to confirm that.

The end-of-proposals test currently stops after a single QStart and then calls OnClickLedPanel three times directly. It proves nothing about the panel's wiring or about the window state before the final click. I'll drive the game further: QStart twice, back, then into Extras. The LEDs then sit on a screen where ExtrasLedsUIPanel can really be clicked. I also switch the lookup to Game.Find, as the other tests do. After two direct clicks empty the LEDs, I assert that the window is not yet Question. Then I issue a real click on the panel and expect the Question window and a trailing "sound: end". This probably depends on the Questions fix that clears IsTimeRunning when QStart cancels. Otherwise a stale running flag from the earlier round could change what the panel click does.

The LED spacing test keeps its body, but I'll rename it to say the LEDs stay on outside a proposal round. Its old name talked about counting down. Related round, photo and start tests are being tightened alongside this, so I'll keep the style consistent with them.